The globals list cache misbehaves in several situations. When the controller's count of globals is an exact multiple of the chunk size, or possibly when there are none, the final reply is an empty chunk and the cache never becomes valid, so stale entries can linger. A failing list request is re-sent at the same offset over and over, flooding the command queue. A finished, superseded fill can clear the slot that marks the newer fill as current. Disposing the refresh timer can also throw when it is already null. Fills should end cleanly and report a valid cache.

The fill loop in the fill method keeps requesting chunks while `moreGlobals` is set and the context is still `_fillGlobalsContext` and not cancelled. The existing branch, probably for a chunk that returned entries, updates `_globalInfos` and the state. A trailing empty chunk, which the comment about 40 globals points to, falls through without touching the state, so `_globalsListCacheState` stays `NotValid`. I will add an else branch that, under the `_globalInfos` lock and only if the context is still current and not cancelled, clears the list when the state is `NotValid` and then marks it `Valid`.

When `GLOBAL_LIST.Execute` fails, the loop repeats the same offset with no delay. I will throw an `ApplicationException` carrying `context.Error.ErrorString` when the failure was not a cancellation. The existing catch then ends the fill, and the refresh timer schedules a later retry. That beats adding a retry count or a sleep inside the loop. The comment needs the same update.

The continuation that releases the slot sets `_fillGlobalsContext` to null no matter what. If a newer fill has already replaced it, that wipes out the newer context and stops its loop. I will compare against `newContext` first. The timer callback's `Dispose` also gets a null-conditional call. Tests should cover an empty final chunk (cache becomes Valid), a failing request (exactly one attempt, then a scheduled retry), and an overlapping fill that keeps its slot.